The market view looks up caravan capacity and tax rate by the raw building type number 9. Other places that query building types use bare numbers as well, such as 12 for the hall of war. These are easy to mistype and hard to read. Building lookups should refer to buildings by a readable, shared name, so that every call site clearly names the building it means.

In MarketView, the `total` and `taxRate` properties call `BuildingProxy.Instance.GetBuildingsEffects(9, ...)`. They pass `PropertyConstants.TRADE_TOTAL` and `PropertyConstants.TRADE_TAX_RATE`. `taxRate` divides the result by 100, because the tax is stored as a percentage. The 9 means the market, but the doc comment only says "building effects of type 9". Using a named `BuildingConstants.MARKET` value, cast to int because the proxy takes an int, makes the intent explicit. It also keeps this file consistent with MapMediator, which checks for the market and the hall of war with `FindBuildingByType`.

The fix must not change behaviour. The enum value for MARKET has to be 9 and HALLOFWAR has to be 12. I should confirm that before relying on it. The division by 100 and the int cast on `total` stay as they are. The comments that mention "type 9" and "type 12" should be reworded to name the buildings. A test could check that `(int)BuildingConstants.MARKET == 9` and `(int)BuildingConstants.HALLOFWAR == 12`, so the lookups return the same values as before.